The generated ICall export classes pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, which no longer matches how that call's exception parameter is declared. The export code across the affected files, including DisplayICallExport's Register and UnityArrayRef icall wrappers, needs to agree with that signature so the project builds, while native exceptions still surface as managed exceptions.

Right now DisplayICallExport builds an argument array, calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer, and hands in a local `exception` by `ref`. It then passes that local to Il2CppException.RaiseExceptionIfNecessary. The same `ref` call appears in the Register wrapper and in the argumentless icall_76FF47A2 wrapper, which copies a UnityArrayRef struct out of the boxed result. Since the invoke's exception parameter is probably now an `out` parameter, a `ref` argument is a mismatch, and I expect the code fails to compile.

The fix is to change each call site to `out exception`. I don't want to add an overload or wrapper that keeps `ref` working. That would leave two conventions in place, and the native side only ever writes this slot. With `out`, the `default(IntPtr)` initializer is no longer needed, though keeping it does no harm. The same edit has to go into every sibling export class: Assert, UIBehaviour, RectTransform, Playables, Networking, TerrainInfo and the rest, whatever the local's name there (`___exc`, `ret`, `__result`, `__exception`). A build of all the exports is the main check. A test should then confirm that a failing native call still raises a managed exception and that a successful call returns the UnityArrayRef unchanged.